The command loop for the interactive host is hard to follow and easy to break. Whether a command counts as unknown depends on a separate hard-coded list of names, so a new command (or a successful `press`/`tap` not covered correctly) can wrongly print "unknown command". Each command's handling should sit in one place, and the existing messages and behaviour should stay as they are.

Right now each command is an `if` or `else if`, and `press`, `tap` and `wait` combine the command name with a success test. `press` and `tap` only match when `Host.press`/`Host.tap` return false. On success they fall through to a final branch, and that branch uses `Contains` on the array of "press" and "tap" to keep them from being reported as unknown. `wait` only matches when the argument parses as an invariant-culture float. Otherwise it reaches the unknown-command message and `continue`, which skips the `Host.quit` check. This works, but a command's meaning is spread across its own branch and that trailing list. I'd rather dispatch on `words[0]` with a `switch`. I'd keep the parse condition as a `case "wait" when ...` guard so that a bad number still lands in `default`.

One subtlety is `quit`. Inside a `switch`, `break` only leaves the switch and no longer ends the loop, so I use `return` instead. That ends the method, not just the loop. I still need to check whether anything after the loop has to run on quit. If it does, `return` would skip it. `continue` inside the switch still moves on to the next loop iteration, so the unknown-command path keeps skipping the quit check. An empty line gives an empty `words[0]` and goes to `default`. After this, the `Contains` call goes away, so the `System.Linq` import probably needs a look. Tests should cover both messages for failed `press`/`tap`, successful commands printing nothing extra, `wait` with a non-numeric argument reporting "unknown command", and `quit` ending the session.